Under Mono this window misbehaves. Activating itself fails because it calls user32 functions that do not exist there, and when it is sent away it hides but then pops up again. It should bring itself to the front and then stay hidden on Linux/Mono just as it does on Windows, so that the Office add-in flow and the tests that drive the live window work on both platforms.

Right now the form declares its own user32 imports, SwitchToThisWindow and GetForegroundWindow. m_ActivateMyself calls the first, and e_TimerActivation_Tick wraps the result of the second in an IntPtr. Under Mono there is no user32, so these calls cannot work. FormMain already has managed replacements with the same signatures: one restores and activates the form behind a handle, the other returns the active form's handle or 0. They are private, so I make them internal, drop the local imports, and call FormMain.SwitchToThisWindow and FormMain.GetForegroundWindow. I prefer this to writing a second copy here, because it keeps one implementation, and the int return means the timer code stays as it is. The ShowWindow import is still there and probably needs its own look.

The hide branch calls Hide() and then sets ShowInTaskbar = false. Changing ShowInTaskbar recreates the native window, and Mono shows that new window again, so I set ShowInTaskbar first and hide after it, with a comment saying why. A test should check that the window is not visible once this branch runs, and that activation brings it to the front without a native call.